When loading a program onto the board, any exception thrown during compiling or sending is swallowed silently. The user sees nothing and gets no idea why the load failed, and the compiler may stay open. Failures should be reported to the user, and the compiler should be cleaned up.

In the "load" branch, the code opens the serial port if needed, converts the items to code, lowercases it, and builds an ElvotraCompilerCore from code, p1 and p2. It then compiles and finally calls compiler.Close(). Everything sits inside a try whose bare catch does nothing. If anything throws partway, for example the port open or the compile, the error vanishes and Close is skipped. The compiler is also declared inside the try, so the catch cannot reach it.

I am moving the declaration above the try and initializing it to null. The try then only assigns it. In the catch I take the exception, close the compiler if it was created, and show er.Message in a MessageBox with the error icon. Because of the null check, a throw before construction does not cause a second exception. I am not using finally, because the normal path already calls Close and a finally would close it twice. One open question: if Close itself throws on the normal path, the catch would call Close again, and that case still needs a look. A test should force an exception, such as a port that cannot open, and confirm the message box appears.